File downloads from the file endpoint are currently marked cacheable by any cache, including shared proxies and CDNs, for an effectively unlimited time. Files should be cached only by the requesting client's own browser, so shared intermediaries never store or serve them to other users.

Right now the Get action on FileController carries a ResponseCache attribute with Location set to Any and Duration of int.MaxValue. Inside the handler, when the response is cacheable, it also writes Cache-Control by hand as "public, max-age=" followed by int.MaxValue. Both say "public", so any intermediary may keep a file's bytes essentially forever. The same response is then handed to whoever asks for that URL, even though file entries may belong to particular users.

I want to keep the long lifetime and the EditedOn-based Last-Modified and tag validation, and only narrow who may cache. That means switching the attribute's Location to Client and changing the manual header to "private" while leaving max-age as is. Both have to change together. Otherwise the attribute and the hand-written header would disagree, and which one wins probably depends on the order in which the framework writes them. I'm not adding no-store, because private browser caching is still wanted for speed. A test should check that the Get response's Cache-Control begins with "private" and never contains "public".